Several report event handlers in the SM.Reporting code use throwaway local names such as `a`, `list3`, `t2` and `obj`. These names say nothing about what the values hold: a formatted percentage, a grade scale, a course's grade keys, or a challan's instalment details. The wanted outcome is descriptive local names with identical report output, so the handlers are easier to read and maintain.

In the cell-display handler, the `dtlpercentage` branch computes `percentage` as obtainedmarks times 100 over totalmarks. It formats the result with "{0:n2}" into a local called `a` and shows it unless it is "NaN". The `dtlgrade` branch declares a second `a`. It holds the first `gradescale` in GradeKey whose band for the current courseid contains `percentage.ToInt()`, or an empty string when no band matches. The two variables share a name but hold different things, and neither name helps a reader. I'll rename them `percentagetext` and `gradetext`. The related handlers get the same treatment: `list3` becomes `gradekeys`, and `t2` and `obj` become `installmentdtls`.

This is a rename only. I'm deliberately leaving the duplicated Where/Select query in the grade branch alone, even though it begs to be collapsed into one evaluation. Folding it changes the expression's structure, and that belongs in a separate change. Each new name stays inside its own branch scope, so nothing collides. The comment that mentions `t2` needs updating to match. No behaviour changes. Any existing report snapshot should still match: a NaN percentage shows blank, and an unmatched grade shows an empty string.